Walking up a self-referencing table, for example a tree by parent id, currently returns a row's parent key even when that row falls outside the connection's fixed filters, such as a fixed company. The parent lookup should respect the same fixed filters as every other read, so users can't reach or infer rows outside their connection's scope.

BuildParentOf in QueryBuilder builds a query that selects the self-reference column from the table, filtered only by primary key equals the given key. The nearby comment says no row comes back when the key doesn't exist, and nothing else narrows the query. Columns with a FixedValue, like a fixed empresa, are ignored here. So a key belonging to another company still returns its padre_id. Other queries probably apply these through FixedPredicates already. I'll reuse FixedPredicates with the same parameter bag and the Base alias, and append each predicate with AND after the key comparison, so a row outside scope behaves like a missing key. I'll also update the comment to say so.

Parameter order is the part to pin down. The fixed value is added to p while the scope string is built, before the key is added inside the SQL interpolation. The fixed value therefore becomes p0, the key becomes p1, and the scope text still comes last in the WHERE clause. The test uses a nodos table with SelfReference on padre_id and empresa fixed to 7. It asserts the exact Postgres SQL and the parameter pairs p0 = 7 and p1 = 5.